The saga battle test in the battle test class only starts a battle and then steps frames while it prints diagnostics about the mulligan widget. It never plays the battle, so nothing shows that a real battle can run from the mulligan to its end in the test host. It also patches the card info asset inline before it starts.

The test should play the battle the way a player would. It should confirm the mulligan, play cards from the hand, attack the enemy hero and end turns, and it should do all of this through the same input paths the UI uses. It should then report how the battle ended and fail on any logged error. This is meant to exercise the whole battle loop, not just the start-up.

At present `Explore` boots, starts saga battle 1 against 2, steps three frames and then writes whether the `MulliganWidget`, its pad collector, its background animator and `SystemSettings` are null. After that it steps 600 frames and asserts that `errors` is empty. That was a probe to find missing pieces of the battle scene. `StartSagaBattle` also creates a `CardInfoAsset` itself when `CardViewManager.Instance.cardInfoAsset` is null. I want to drop that from the test, since that kind of setup belongs in the scene and prefab builders and not in a test helper. Whether those builders actually supply the asset still needs a look, because once the line is gone the battle depends on it.

The test should drive the battle through input, not through logic calls. Otherwise the widgets, the drag receivers and the state machine go untested. I'll add a few helpers. `Touch` sends down, one drag and up to a `Gfx2DInputReceiverBase` on a single `InputChannel`. `Press` sends a click to a `Gfx2DWindowButton` at the centre of its `Gfx2DRect`. `PlayFromHand` drags the card's hand item to the middle of the 1920×1080 table. `Attack` drags an ally's `CardAbility` onto the bot's first character item. I'm choosing real input events over calling the play-card functions directly because the aim is to catch gaps in the fake prefabs, and a direct call would hide exactly those gaps.

The hard part is knowing when the player may act. `PlayersMove` waits up to 3000 frames for one of two things. Either the battle is finished, or all of these hold: the player is current and idle, the state machine sits in "SidePlayCardInput", there is no `CurrentCard`, `m_bShouldEndTurn` is not set, and the action event queue has no valid elements. If I check less than that, the next drag arrives mid-animation and gets dropped. `PlayToTheEnd` loops at most 300 moves. On each move it plays the first valid hand card, or failing that attacks with the first ready ally, or failing that presses `endTurnButton`, and then it steps once. The cap stops a stuck battle from hanging the run. If `PlayersMove` times out, the loop simply ends.

The mulligan is handled the same way. The test waits up to 600 frames until every mulligan card item exists and is selectable. It then invokes the click on the first card's `Gfx2DInputReceiverGeneric` and presses `buttonContinue`. After that, `Explore` waits for `m_ShowMulligan` to turn false.

Other things have to change alongside this. `errors` is cleared after `Boot()` so that only battle errors count. The battle prefab builder needs a draw-card transport and heads and tails coin prefabs. The highlight needs a `CardViewColorSelection`, and the card game root needs `CameraEffectsManager` and `DebugUtil`. Prefabs also need their public UnityEvent fields filled in the way the editor saves them, so that invoking those events does not hit null. The icon popup prefab has to be registered too, in case the end of the battle raises one.

Beyond an empty error list, the test should record the outcome: the hand sizes, who went first, the frame count, whether the battle finished, the turn, both heroes' health, the battle log and the current window. A firmer assertion on who won can come once I see how the game actually ends.